When a game loads, a mod's save participant gets back its data but cannot tell whether the save actually held anything under its key. A brand-new save looks the same as one that stored an empty value. Mods need that distinction to choose between first-time setup and restoring state. The kit's public contract should also say clearly how capabilities and settings behave.

The contract file holds the patch kind enum, `IModHost` and `ISetting`, with almost no documentation. The hub's delegate contract already passes both facts to a save participant: "RegisterSaveData" takes a load delegate of `Action<bool, string>`, meaning existed and data. `NativeHost` keeps its participants as a save function and a load action per key. On the mod-facing side there is no type that carries both facts together.

I will add a small sealed class with a constructor and two get-only properties, `Existed` and `Data`, in the shared contract file. The hub side stays on framework types, and both hosts can build it: `DelegateHost` converts the hub's bool and string into it, and `NativeHost` can probably set `Existed` from whether it found a line under its save prefix and key. I prefer an immutable class to a tuple or two loose parameters because the callback signature stays stable if more load facts are added later, and the names document themselves.

The edge case that matters is an empty string that existed versus no entry at all. A test should pin this down: a round trip through `DelegateHost` with a hub load of `(true, save())` should give `Existed` true and `Data` equal to what was saved.

While in this file I will also document the contract:
- `PublishCapability`: `provide` runs only at (re)computation, `scalar` and its range opt a capability into the toast feed, and a refresh of zero or less means lazy.
- `ISetting`: its values are live and should not be cached.